On Mono, clicking to the right of a line's end in the editor box puts the caret at the start of the next line, unlike Windows. Break-point markers then land on the wrong line. The caret should sit at the clicked line's end.

Under Mono, once a line has been formatted, the base OnMouseDown counts the line break when resolving a click past the line's end. The caret then gets the index just after the '\n', which is the next line's start. The break-point button works from SelectionStart, so the marker lands one line too low. Per the test's comment, that off-by-one index also makes it pop a message box that waits for a click. My fix lives in the editor box's own OnMouseDown, after calling base. If there is no selection, the character before the caret is '\n', and GetPositionFromCharIndex for the caret lies below the click's Y, then I step the caret back by one. The Y check keeps real clicks at the start of the next line as they are. The zero-length check leaves drag selections alone.

A test pins this down. It loads the code with CodeSet and clicks 40 pixels right of the line end at index 21, sending both mouse down and mouse up. It checks that SelectionStart is 21. Then it presses the first break-point button and checks that the text has "【①A】↵" inserted at 21.